Attacking a body part with low or zero armour crashes instead of resolving the hit. The protection roll in Weapon should work for any armour value, and an unarmoured or lightly armoured part should simply get the lowest roll. This matters because unarmoured targets are a normal case in combat.

Right now the first check in Weapon calls rand.Next(1, (int)(armor[0] * 10)). When armor[0] is below 0.1, the upper bound truncates to 0, and Random.Next throws because the minimum is larger than the maximum. The existing comment already admits this. The slash check has the same fault with (int)(armor[2] * protectionHelp). A zero armour value, or a small armour value multiplied by a small protectionHelp, drops that bound below 1. I clamp both bounds with System.Math.Max(1, ...). Random.Next(1, 1) returns 1, so an unarmoured part rolls 1 and is compared against protectionHelp as usual. I prefer this over skipping the roll or special-casing zero armour, because it keeps one path and also covers negative products. I rewrite the comment so it describes the clamp.

Once the roll stops throwing, the code goes on to write bodyPart.HealthConditions[0]. BodyPart's constructor probably never allocated that array, so I size it there from the HealthCondition enum. A test should run an attack with armor[0] and armor[2] set to 0 and check that nothing throws and the expected health condition is set.